The test doc comments call the installer service "012", an unclear label that matches nothing else readers see, where the product is known as BravaTo. The comments should name it BravaTo, so that people reading the tests know which component they exercise.

The class summary in RCM.Tests calls the installer service "012" and speaks of "012's schedule classes". The summary on the private Clock class calls the TimeHelper "012's time helper". The name "012" is unclear. The same comments already speak of BravaTo.exe, and the TimeHelper alias points into BravaTo.Utilities, so the service these tests join is BravaTo. I am replacing "012" with "BravaTo" in those places. Only documentation changes. The Clock behaviour, its At field and the dispose logic stay as they are.

Other test files or docs probably use the same "012" label. I need to search for them and rename them the same way so the naming stays consistent. Because this touches only comments, no new test is needed. The existing tests should still build and pass unchanged.